Leaving a paused round through the pause menu's main-menu button leaves stale state from the abandoned round behind. When the player starts again, the old score and round flags carry over, and P can still act on the new round prompt. Leaving mid-round should fully discard the round, so the next run starts clean from the menu.

On the pause path, BacktoMainMenu sets isMainMenuActive and startMusic, clears isPaused, loads scene 0 and sets difficulty to 1. It never clears isLevelStarted, the isLevel01Active through isLevel05Active flags, or score. Those values probably live on the GameManager beyond the reload, so the next game starts with a round that still counts as running. I'll reset all of them in that branch and also set Time.timeScale to 0, so the menu comes up with time frozen, as the updated doc comment says. Resetting in BacktoMainMenu is better than clearing on every start, because the end-screen exit path has its own rules for difficulty.

The existing menu test only checks the screen, difficulty, scene and music. I'll extend it. Holding L for a few frames first should earn some score before leaving, so the reset is actually tested. After leaving, it should assert timeScale is 0, that after StartGameButton pressing P still shows StartRoundMenu, and that after StartRoundButton the score shows "Score: 0".